In the cards report screen, and in the other report screens that load their grid on a background thread, a fast change of filters or selected card can leave the grid showing the wrong data. The worker reads the current filter and card only when it runs, and whichever query finishes last wins. The grid should always show the result of the most recent load request, using the filters that were in effect when that request was made.

Right now Carregar builds sqlFiltro and starts a thread on the parameterless ThreadSecundaria. That method reads sqlFiltro and idCartaoSelecionado when it runs, calls obj.RelatCartoes, and passes the table to preencheDataGrid through BeginInvoke. There are two problems. First, the fields are read late, so a worker may run with filters that were set after its request. Second, nothing orders the results, so when two loads overlap, a slow older query can overwrite the grid after a newer one has already filled it.

I fix both in Carregar. It takes a local copy of sqlFiltro and idCartaoSelecionado, increments a new int field, versaoCarga, and captures that version, then passes all three to ThreadSecundaria through a lambda. The worker runs the query with the copied values. The BeginInvoke callback calls pdg only if its version still equals versaoCarga. I don't cancel the running query or block new loads, because that would need more plumbing. Discarding stale results is enough. versaoCarga is read and written only on the UI thread: it is incremented in Carregar and compared inside the invoked action. So it needs no locking.

There is one edge case. A stale result is dropped before preencheDataGrid runs, and preencheDataGrid is where the cursor and "Aguarde..." get restored. That is fine, because the newest load will still restore them. The exception path in ThreadSecundaria stays the same. The same pattern goes into the sibling report forms. A test should start two loads where the first one finishes last, and check that the grid shows the second one's data.